In the risk management system, opening stage four's control-to-objective relation step with actualizarEstado set still writes a state-machine update. It opens its own transaction and marks the step "en estudio", and stage three writes step states the same way. Consulting scenarios should only read data. The state tracking no longer belongs in this layer, and a read that opens a transaction and can roll back or throw is not wanted. The query should return the same scenarios as before.

Today ConsultarEscenariosPorIdEstudioParaRelacionControlObjetivo checks actualizarEstado. When it is true, it gets an IDataBase from LocalizadorAccesoDatos and begins a transaction. It then calls ProcesadorMaquinaDeEstados.ActualizarEstadoInstancia to set "RelacionControlesObjetivos" under "MetodologiaSistemaGestionDeRiesgos" to EstadoPosible.EnEstudio, commits, rolls back and rethrows on error, and closes the connection. Only after that does it return GestorEstudioEscenario's scenarios that pass from stage three onward. So a plain query can fail on a state write that has nothing to do with the data it returns.

I am taking the state machine out of this call entirely. The alternative would be to keep the block and make it safer, but the same cleanup is happening in stage three. There the ManejarEstados… and FijarEstado… methods are being reduced to empty bodies, and the Imports of Com.Alvozo.Core.MaquinaDeEstados goes away. Keeping one transactional write here would be inconsistent with that. I keep the signature, including the now-unused actualizarEstado parameter, because ISistemaGestionRiesgosEtapaCuatro declares it and callers pass it. Changing the interface can wait. Once the call is gone, nothing here probably needs the MaquinaDeEstados import, so I drop it, and I trim the doc comment so it no longer promises a state change.

A test should call the method with actualizarEstado true and with false. It should check that both return the same scenarios as the stage-three-onward query. It should also check that no state row for "RelacionControlesObjetivos" is created or changed. Whether any caller depends on that state being set still needs a look.